The app shows service group names in English ("Utilities", "Mobile") on the main screen and the providers screen, even though its audience reads Armenian. These labels should appear in Armenian ("Կոմունալ", "Բջջային") so the interface matches the rest of the localized experience. The UI tests must expect the Armenian text.

Today the main screen renders group cards through s_main_groups_card_title, and tapping a group card opens S_FragmentProviders, whose providers_title echoes the group name. Both come out in English. The tests check this: one asserts "Utilities" after PIN entry, and the other asserts "Mobile" on the providers screen, both on entry and after returning from FragmentPayProvider. The group names probably come from seed data or resources on the app side, and those need to carry the Armenian strings. That part lives in other files, and I still need to find where the names are defined.

In the tests I only replace the expected strings. The flows stay as they are: the tap on s_main_groups_card_holder#2, the back navigation, and the check that back from FragmentMain leaves the app. Every occurrence has to change, including the second providers_title check after back. That check covers a real case: the title must be restored in Armenian when the fragment comes back from the back stack. The wallet balance format "1,500.00 AMD" stays untouched, so only the group names are being localized here.